The password screen that the balance screen opens on Finalizar, to authorize closing a balance, has no test covering it. We need coverage showing that the screen rejects a user whose typed password does not match. It must also refuse a correctly authenticated user who lacks the balance-closing permission, and grant the permission only to a user who has it. Without this, a regression in the authorization step for closing a balance could pass unnoticed, and that step is sensitive.

The WinForms test class already drives screens by filling text boxes with Texto and pressing buttons with Clique, which returns the messages the screen raised. The balance screen's Finalizar opens TelaSenhaNova with ETipoPermissao.AutorizacaoParaFechamentoBalanco and the name "TelaBalanco", and nothing exercises that path today. The password check probably depends on an IAutenticacao context, which the accompanying Autenticacao class provides. Its legacy check compares the typed password with the credential's stored Senha, so the fixture's users and passwords decide the outcome.

I'll construct the screen directly after PrepareContexto instead of going through the balance screen. That keeps the test focused on the password logic. Typing the user code alone does not load the user. The screen reacts to Return in txtCodigoUsuario_KeyDown, so I invoke that private handler by reflection with a KeyEventArgs for Keys.Return, then type the password and click Confirmar. A small lambda repeats that sequence so each case stays short. The file needs new usings for System.Collections.Generic, the enumerator namespace and GalraRex.CIH_WinForms.Autenticacao.

The test should pin three outcomes. User "1" with password "2" yields exactly "Usuário e senha não conferem.". User "2" with password "1" authenticates but yields "Usuário USUARIO não possui esta permissão.". After those two attempts PermissaoConcedida is still false. Then user "1" with "1" produces no messages and PermissaoConcedida turns true. Checking the flag after the failures matters, because a failed attempt must not grant anything. This relies on the fixture's users being set up that way, which still needs a look.